The repository has two problems. Calling SqlSingle<T> always throws a meaningless exception instead of running the query. After Update on a cached entity type, GetAll can return a stale full list because only the single-record cache entry is refreshed. SqlSingle should return the single mapped row, or the default when there is none or the query fails. Update should leave no outdated list in the cache, matching Add.

SqlSingle<T> currently does nothing but throw a placeholder exception, so any caller that needs one scalar or one mapped row crashes. I want it to act like SqlList: run the text through Context.Database.SqlQuery<T>, take SingleOrDefault, and on any failure log through dblog.Error with the query text and return default(T) rather than rethrow. Callers therefore cannot tell "no row" from "query failed", but that matches the logging-and-null style SqlList already uses. SingleOrDefault throws when there is more than one row, and that case will also land in the catch and return the default. A test should cover one row, zero rows, multiple rows, and a malformed query.

In Update, when caching is enabled for the type, only the per-ID key is removed and reset, while the list entry under m_cacheKey survives with the old row. Add already drops that list entry, so I'll remove m_cacheKey as well before refreshing the per-ID entry. A test should call GetAll, then Update, then GetAll again and expect the new values. Separately, the context's unaudited SaveChangesAsync should return the real affected count.